The LookSee setup code keeps a reference to its own component in a local named `ggg` and hands it to each spawned LookSeeBT button. The name says nothing about what it holds. It should get a descriptive name so the button wiring is easy to read. Behaviour must stay exactly the same.

In its setup code, LookSee calls `gameObject.GetComponent<LookSee>()` and stores the result in `ggg`. Then, for each button it instantiates from "Prefabs/UI/lookSeeBT", it assigns that reference to the button's `LookSeeBT.lookS` field. The only problem is readability: `ggg` is opaque, and a reader has to trace its use to see that it is the owning LookSee. The field it feeds is already called `lookS`, so naming the local `lookS` makes the assignment read plainly and ties it to the receiving field.

This belongs with the wider naming cleanup under way elsewhere, such as `HIa` to `charType` and `isArmy` to `closeArmy`. It is a pure rename. The local lives only in this method, so nothing outside it needs to change. Before settling on `lookS`, I still need to check that it does not collide with or shadow a member of LookSee. No new test is needed; the existing behaviour, where each button's `lookS` points at this component, should simply stay the same.